The password-reset page no longer builds against the shared user-management service contract. That contract now declares its result parameters (service codes, messages, questions, policy XML and flags) as outputs, but the page still passes them by reference. The page also still uses enum member names that have since been renamed: the "not enrolled" service code and the language page section. Until the page agrees with the contract, the site cannot be built. The reset, unlock, re-enroll, licence and layout flows should behave exactly as they did before.

The page makes many calls through objMgmt, and one through userManagment. These include GetPasswordResetStatus, RequestResetPassword, GetFirstQuestion, GetFirstQuestionForReenroll, GetQuestionAndAnswer, GetQuestionAndAnswerForPolicyChanged, ResetUserPassword, CheckLicense and IsLicensedUser. Every one passes its result variables with ref. The service interface that RemotingClient exposes now declares those parameters as out. ResolvePolicyForUser and AddSelfUpdateLayoutSettings are two examples of that form. A ref argument does not bind to an out parameter, so each of these call sites fails to compile. The mobile pages are being moved to out in the same way, which keeps all callers of the contract consistent.

The fix is to change the argument modifier at each call site from ref to out. I am not adding ref overloads on the service side, and I am not wrapping the calls in helpers. The contract states that parameters follow the form most call sites use. Keeping a second shape would only bring the mismatch back later. The page never reads these variables before the call, so out says what actually happens. The local declarations can stay where they are. Values such as new ServiceCodes(), string.Empty, null and false become dead starting values, but they do no harm. I will leave them so each edit stays mechanical.

Two enum names also need updating. The locked-user branch compares code against ServiceCodes.NotEnrolled, and that member is now NotEnrolledUser. The layout switch uses PageSections.Language to place pnlLanguageBar, and that member is now LanguageBar. I am assuming these are pure renames with the same meaning. Probably nothing else depends on the old numeric values, but I should check that no persisted layout or settings XML stores the old member names as strings. If it does, parsing the saved layout would stop matching the language bar section.

Some edge cases need care. In the re-enroll path, GetFirstQuestionForReenroll is called with the same strQuestion, code, outputMessage and questionFlag variables that GetFirstQuestion has already filled. With out, the second call must assign all of them, and the branches after it read only the new values. That matches the current behaviour, because the service already overwrote them. In the answer-checking path, GetQuestionAndAnswer and its policy-changed variant share securityQuestion, outPut and errorMessage, and the trailing false argument stays positional. ResetUserPassword keeps cbUserMustChangePassword.Checked after the two out arguments. The later CheckLicense call on userManagment is used right away by licensedFeatures.ContainsKey with no null check, and that stays as it is.

Other code outside this page probably uses the same contract with ref as well. That includes admin pages, other end-user pages and any in-process implementation of the interface. All of them need the same treatment, and the implementing classes must assign every out parameter on every path, including early returns and catch blocks. I also need to look for any remaining use of the old ServiceCodes member spellings, since the mobile page moves from SUCCESS to Success in the same pass.

For testing, the main check is that the solution builds. After that, I will run the password-reset flow end to end and check the status reported after RequestResetPassword. I will check that a locked, non-enrolled user with re-enrollment enabled still reaches the re-enroll question path. I will check that a correct security answer leads to GetPasswordResetStatus and SetState, and that ResetUserPassword messages still come through GetErrorMessages. Finally, I will confirm that a layout which places the language bar still puts pnlLanguageBar in the configured cell.